The schema upgrade code for ZmianaStruktur is spread over many files. Each file declares the whole class again, with its own copies of baza, analBazy, splash, pokazujKomunikaty and ostatniKomunikat, so the files cannot build as one class. The version steps should form a single class with one shared set of state.

Each file that holds WersjaX steps opens with its own full `public class ZmianaStruktur` in Infra.Narzedzia. Each one re-declares the instance fields baza, analBazy and splash, and most also re-declare the static pokazujKomunikaty and ostatniKomunikat. Two non-partial classes with the same name in one namespace cannot be compiled together. If they could, each copy would still have its own fields, so a step in one file could not see the splash or the last message set in another.

I'll mark every declaration `partial`. Each member must then be declared exactly once. This file keeps baza, analBazy and splash with their doc comments, and its copies of the two statics are dropped along with every other copy. I'll pick one home for those statics and confirm they exist there once, because callers read ostatniKomunikat after a false result. The files disagree on how that message is written: some store the table or step name followed by the exception text, others the full exception. I'll leave that wording as it is. I'll also remove usings such as Infra.Funkcje and Infra.Tablice that those files no longer need. The test is that the project builds with all the partial files, and that a failed step's message is visible through ZmianaStruktur.ostatniKomunikat.